Now and then the random spawn rolls pick a dice value one past the intended range. Challenge spacing and per-zone timers then look up a timer field that does not exist, and the two-way roll in the first spawn helper can yield 3. Every roll should stay inside its intended range, so spawning never hits a missing field.

Each roll in this code computes Mathf.Floor(UnityEngine.Random.value * n) and adds 1. Random.value can return exactly 1, and in that case the floor equals n instead of n - 1. In rollDiceForChal, dm is at most 4, so dice can reach 5, but the comment says it must stay within 1..4 to match a zone3_PrefabN_Timer field. The maxObjects-based roll has the same problem, and the AddObject call can receive 3 where only 1 or 2 are meant.

I am clamping the floored value with Mathf.Min: to dm - 1 in the two dm rolls and to 1 in the two-way roll. This keeps the checked int casts and the rest of each function as they are. Rerolling on 1 would also work, but it adds a loop for a case that almost never happens. The upper end of the range gets a tiny bit more weight, which does not matter here. Separately, FireMover keeps shrinking pathWidth across wakes, so each wake should reset it to 4 before applying the difficulty offset. A test should check that a freshly woken FireMover places cactus1 within -4..0.